The payment form is out of step with the shared form and utility code the rest of the application now uses. It still calls the plain message box, registers its Exit, Up and Down shortcuts straight into the key list, rounds the cash share through a tools object, and gates shortcut handling on an old flag. The form should go through the common helpers so that it builds against the current shared code and behaves like the other forms. Rounding, confirmation prompts and keyboard shortcuts must keep working as they do today.

Today the confirmation prompt calls MessageBox.Show with a ParamMessageBox and expects a ResultMessageBox back. That shape belongs to the project's own message box control, so the call probably should name UCMessageBox explicitly. The shortcut setup reads each key from CurConfig.DicShortCut and falls back to frmFactor.EnContralKeys, then calls lstKeys.Add directly. The cash rounding calls objTools.RoundMablagh, and ProcessCmdKey-style handling runs only while enableShortKey is true.

I am routing shortcut registration through AddKey and not leaving lstKeys.Add in place. A direct Add throws if two actions resolve to the same key, for example a user mapping in DicShortCut that collides with a default. The shared helper is the one place to handle that. I still need to check how AddKey treats a duplicate. Gating on ActiveKeydown instead of enableShortKey puts this form on the same switch as the others. I have to confirm that ActiveKeydown is set at the points where enableShortKey used to be toggled, or shortcuts will silently stop working. RoundMablagh becomes a static call on Tools, so any objTools field left behind should be checked. I am also adding a ContralKeys alias for ConfigProvider.EnContralKeys, although the fallback keys here still come from frmFactor.EnContralKeys.

A test should pin down three things. With MablagRound 10, a cash share of 12,345 rounds to 12,340 and the 5 still moves into the debit/credit. When rounding changes nothing, txtBed_Bes keeps the text the user typed. Exit, Up and Down fire from both default and configured keys. Pressing keys while ActiveKeydown is false falls through to the base handler.